The "Абоненты" directory test only checks that the deleted subscriber disappears from the grid. It does not check that the rest of the list survives. Deleting a row while the grid is sorted by a column could remove or shift the wrong record, and the current assertion would not catch it. The test should cover deletion from a list sorted by phone and confirm that every other subscriber remains, in the same order.

Right now Respons_SearchAddEditDelete adds a subscriber, renames it to "Тестова Тина", then selects that row by looking up its position in Rows(g, "FIO") and clicks delete. Afterward it only asserts that the name is gone. That holds even if the wrong row went as well, or if the grid lost or reordered other entries. Deletion by row index is exactly what tends to break once the view order differs from the underlying data order, and the test never sorts the grid, so it never exercises that case.

I'll sort the grid by P_PHONE ascending on the UI thread before deleting. Then I'll capture the FIO list minus "Тестова Тина" and assert, after deletion, that the grid equals that list exactly. An exact comparison pins down both membership and order, so a wrong-row delete or a dropped sort fails visibly. It is stronger than DoesNotContain and cheaper than checking each row separately. The row to delete is still found by its index in the sorted list, so the delete works from what the user sees. I've also widened the comment on the test to mention the phone sort.